The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles, and some in the neighbouring Operations area, carry long blocks of using directives that nothing in the file uses. Among them are namespaces from other assemblies such as AlneDex.Mvc.Community and AlneDex.CommonBusiness.Mvc. This clutter makes the real dependencies hard to see, produces IDE and analyzer noise, and ties the Directory MVC code to projects it may not need. The import lists should contain only what the code references.

This file opens its namespace with a long list of using directives. Most of the Fenlalio.CommonLibrary.MvcLib sub-namespaces it imports look unused: Functions, LambdaComparers, Models.Exceptions, ValueNodes, Enumerators, the Security and SecurityFunctions families, ViewElements Collections, Eventing, Events, Groups, Menus and Rooms. So do Fenlalio.CommonLibrary.Models and Collections.Generated, plus AlneDex.CommonBusiness.Mvc and AlneDex.Mvc.Community. They are probably left over from a template that emits a broad default set of imports. I plan to keep only the ones the body plausibly relies on: MvcLib.Models, TreeModel, Expressions, CommonLibrary.Exceptions, ViewElements, ViewElements.Elements, AlneDex.Directory.Mvc and the CompanyProfiles models.

I prefer trimming the lists by hand over setting up a global suppression or a project-wide import file. The goal is to make each file's real dependencies visible, and the sibling generated controllers and DynamicEditCompanyProfileController get the same cleanup. The main risk is extension methods and attribute types, because they are resolved through a using directive but rarely appear by a namespace-qualified name. Dropping a namespace that supplies an extension method can break compilation, or in the worst case pick a different overload. Every namespace I remove needs a check that no such call depends on it. If the generator re-emits these files, its template probably needs the same trim, or the imports will come back.

The check is a clean build of the Directory MVC project with the unused-using diagnostic enabled, showing no new errors and no remaining warnings in these files. After that, an existing smoke test of the company profile pages should confirm that behaviour is unchanged.